The beam weapon's damage and heal arithmetic is cluttered with explicit `(float)` casts on integer stats that are multiplied by float factors. They appear in the initial per-second values, the deathmatch adjustment, level scaling, and the per-cube damage and heal amounts. The casts add noise and make these formulas harder to read and compare with the explanatory comments beside them. I want them tidied up without changing any result. The numbers players see must stay exactly as they are, including the worked examples in the comments and the existing clamps and caps.

Today the constructor sets `_initialDamagePerSecond` by flooring `(float)bw.beamStats.damagePerSecond * 1.1f`. In deathmatch-style modes it floors again after another `* 1.1f`, and it floors `_initialHealPerSecond * 0.75f`. Level-ups recompute `_damagePerSecond` and `_healPerSecond` from the initial values times `levelData.nanoDamagePower` and `nanoHealPower`. The per-cube damage is `_damagePerSecond * time * num`, floored and clamped to 0..3245. Healing is `_healPerSecond * time * multiplier * num2`, clamped to a cap of `4667f * multiplier * num2`. Every one of these wraps the integer operand in `(float)`.

These casts do nothing. In C#, multiplying an int by a float already promotes the int to float. In the chained products, evaluation runs left to right, so the first step is already int times float and the remainder stays in float. So I can drop the casts and keep the same operations, in the same order, with the same precision. Nothing else needs to change: no helper, no rewritten formula, no change to the literals 1.1f, 0.75f, 3245 or 4667f. Rewriting the expressions more thoroughly, for example by folding the two 1.1f factors into one, could change the floored results. So I'm deliberately only removing the casts.

The edge I have to check is each operand's type, because removing a cast only stays neutral when the other side is already a float. The constants 1.1f and 0.75f are float literals, so those are fine. `time` comes from `item.Value` and represents seconds, so it is probably a float. I should confirm that along with `num`, `multiplier` and `num2`. I also need to check `levelData.nanoDamagePower` and `nanoHealPower`. They are probably float multipliers. If either were an int, the product would become integer arithmetic. It would still pass through `FloorToInt` through implicit conversion, so it would not fail to build, which makes that case easy to miss. The same concern applies wherever similar casts are being removed in other files. A quotient of two integers loses its fraction if neither side is a float. For example, any ratio such as `aerofoils.Count / _numAerofoilsForMaxAngularDrag` needs its divisor's type checked before the cast goes.

I'm not touching the control flow. The deathmatch branch still uses `GameModeUtil.IsDeathmatchStyle(WorldSwitching.GetGameModeType())`. Level scaling still works from the initial values, so repeated level-ups do not compound. The heal cap still scales with the crit multiplier and the missing-health bonus.

Tests should pin the numbers the comments promise. A base stat of 100 should give 110, then 121 in a deathmatch-style mode, and a heal of 100 should give 75. With 0.2 seconds on a cube at 110 per second and all modifiers at 1, damage should be 22. Level scaling should start from the initial values, so two level-ups in a row give the same result as one applied to the same level data. The tests should also cover the clamp edges: damage must never go below 0 or above 3245, and healing must be capped at `4667 * multiplier * num2`. All of these should hold identically before and after the cleanup.